The OperationResult constructors are being reshaped so that a result carrying an exception no longer takes a result value. The background archive exporter still builds failed results the old way, passing a throwaway default alongside the status or exception. That no longer fits the constructors. It needs to keep compiling and keep reporting failures exactly as before: the same status, and the exception only when one exists.

When the application lookup in the loop fails, or when the background process fails to start, the exporter wraps the failure in a new OperationResult<IEnumerable<string>>. If there is no exception it calls the two-argument constructor with the status and default. Otherwise it calls the three-argument one with status, exception and default. The trailing default carries no information. With the constructor set changing, the three-argument form probably stops existing for exception results. A bare default in the second position is then probably ambiguous, because it could bind to either an exception or a result parameter.

My fix is to drop the dummy default from the exception case and pass only status and exception. In the no-exception case I name the argument, result: default, so overload resolution is explicit rather than relying on position. I prefer this to casting default to a specific type because it reads better and matches how the sibling exporter is being updated. I should check the remaining callers of these constructors across the project. A test should confirm that a failed GetByIdAsync or a failed process creation returns the same non-success status, with the exception copied only when one is present and a null result either way.